The rule test suite has no coverage for game sound or for the timer label's fixed colour. I want tests showing three things. Grabbing a block plays the grab sound. Named sounds stay silent while sound is turned off in the system settings. A programmable sound plays the clip it is given. I also want a test that the in-game time label returns to its locked colour after something else recolours it. Without these, regressions in audio muting or HUD styling go unnoticed.

The suite already loads the BEGINNER scene through GameScene and checks HUD text and popups, so I can drive sound the same way. For the grab sound, I find the AudioSource on the SoundController object whose clip name matches SoundName.GAME_GRABBLOCK. I call RumiCursorEntity.instance.GrabSet on the first occupied cell and assert that source is playing. Then I run the engine one frame so the source is probably no longer playing. I disable sound through GameSystemInfo.instance.SetSoundEnable(false), call SoundController.instance.Play directly, and assert the source stays silent. I turn sound back on afterwards so the global setting doesn't leak into other tests. I'm assuming Engine.Run(1) lets the clip stop. If it doesn't, the silence assertion would pass for the wrong reason, so that needs a look. For ProgrammableSoundEntity, I attach one to a fresh GameObject, set a clip loaded from the SOUND resource folder, play it, and check IsPlaying and the first entry of soundSourceList.

For the colour lock, the labelTime UILabel is probably forced back to a fixed colour each frame. So I record its colour, set it to red, step once, and expect the original colour back. Both tests end by asserting Engine.Errors is empty, matching the rest of the file.